When a property's assembly is looked up, the local variable that holds the last two dotted segments of the qualified property name is called teachStyleName. That name says nothing about what it holds and misleads readers. It should be renamed to describe its content, and nothing should behave differently.

Right now the code splits the qualified value of seBY on dots and, when there are at least two segments, joins the last two into a "Class.Property" string. It uses that string as a fallback for XC.GetAssemblyName when the direct lookup by strName returns null and the string differs from strQualified. The same string is also appended to the FuncInfo.Txt tip message. The value really is a class-plus-property name, so teachStyleName misdescribes it. I'll call it classPropertyName.

This is a pure rename. The null check, the inequality against strQualified, the assembly lookup and the strTip text all stay exactly as they are. The same pattern appears in the XPage property code, with the same variable and error message and a condition that lacks the null check, so I'll rename it there too to keep the two consistent. No new test is needed. The existing behaviour should still hold: the fallback lookup still runs, and the message text still reads the same.